The scene-building code for the mini-games repeats the same boilerplate in every game's part. Each game sets up its inactive root, parents it under the world and sets its type, localisation ID and highscore key by hand. Each part also keeps its own private helper for making a named, positioned child object, and sometimes one for a bare particle-effect prefab. The Pyramid Run, Space Drift and Ski Adventure parts and the UI code all do this separately. I want that shared setup to live in one place so every mini-game part builds its root, empty nodes and PFX prefabs the same way. The scenes they produce must stay unchanged.

Right now the Pyramid Run part builds its root by hand. It creates a "PyramidRun" GameObject, deactivates it, parents it to the world transform without keeping world position, adds PyramidRunMiniGame and fills in miniGameType, localisationID and highscoreKey. Space Drift and Ski Adventure do the same steps with their own names and currency keys. Below the root, Pyramid uses a local PyramidPoint helper that makes a named object, parents it and sets an (x, y, 0) local position. It also writes out the new-GameObject-plus-SetParent pair for FX_Container, PlayerArt, Shadow, CameraRig and KitStart. Space has its own SpaceNode, which returns a Transform. The UI file has UIObject, which adds a RectTransform and can start the object inactive. PyramidPfx makes a prefab with a ParticleSystem on it, and the other parts that load PFX by name probably carry a copy of the same thing.

The root cause is that every part grew its own small helpers instead of sharing any. I'll move these into the shared partial Scene class. MiniGameRoot<T> takes the world, name, type, localisation ID and highscore key, and returns the component so the caller can get root from game.gameObject. Node takes a parent, a name, an optional local position, an optional active flag and a _ui flag that adds the RectTransform, and returns the GameObject. PFX takes a prefab name. I'm returning the GameObject from Node rather than a Transform as SpaceNode did, because the Pyramid kit and obstacle callers set a layer or add components. Places that want a Transform just take .transform.

Order of operations matters for behaviour staying the same. Pyramid and Ski deactivate before parenting. Space parents first, then sets position, then deactivates. Space's root also needs its world position set after creation. MiniGameRoot has to leave the root inactive when it returns, so Awake-style setup doesn't run before the fields are filled. Space then sets spaceOrigin on the returned root, which still works. In Node, parenting must keep worldPositionStays false and the position must be local, matching PyramidPoint. The UI variant has to add the RectTransform before SetParent, as UIObject did, and apply the active flag last. With no position given, the node sits at zero, which matches the Start and Collider points passed (0, 0) and ArtContainer passed Vector3.zero.

Pyramid's kit difficulty ranges move to a shared KitRanges helper, probably because another kit manager sets the same four ranges. The very easy, easy, medium and hard ranges are 0 to 199, 200 to 399, 400 to 599, and 600 up to int.MaxValue. The helper must set exactly those values on the same field names through Set. UIButton moves out of the UI file to the shared class as well. The UI, Space and Pyramid files no longer use System.Reflection directly, so I can drop that using from the two files where it appears. I still need to check the other part files not covered here for their own point, node and PFX helpers, and remove them so there are no duplicate definitions in the partial class.

Edge cases: Node's name argument decides the hierarchy path, and lookups by path elsewhere depend on it. Obstacle locators are still named after their type, and coins are still named "Coin". The PFX prefabs must keep their exact names because they are loaded by name.

A test should build each mini-game part and compare the result with today's. The roots should be inactive under the world with the right type, ID and highscore key. The named children should have the same local positions, the UI nodes should have RectTransforms and the right active state, and each PFX prefab should have a ParticleSystem. The kit ranges should have the values above.